When the current usage plan bonus is looked up for a plan and date, open-ended bonuses (those with no end date) are matched the wrong way round. A bonus that started in the past and is still running is missed. A bonus scheduled to start in the future is wrongly treated as active now. The lookup should return only open-ended bonuses that have already begun by the given date.

The query behind gGetCurrentUsagePlanBonusMt joins the plan's active application to an active USAGEPLANBONUSMT row. The join accepts a bonus under either of two conditions. The first is a bounded range where UPBMT_VALIDITYSTART is at or before the start parameter and UPBMT_VALIDITYEND is at or after the end parameter. The second is an open-ended row, where UPBMT_VALIDITYEND is null, that today is accepted when its start is greater than or equal to the start parameter. That comparison is inverted. It matches bonuses starting on or after the date, which are not yet in force, and it drops the ones already running. The summary comment states the same mistaken rule ("on or after"), so the comment and the condition both need fixing.

The fix is to flip the open-ended branch to UPBMT_VALIDITYSTART <= >>UPBMT_VALIDITYSTART. That makes it mirror the start check of the bounded branch, and I'll update the comment to say "on or before". The bounded branch and the parameter names stay as they are.

Since this is a LEFT OUTER JOIN, a plan with no matching bonus should still return its UPAPP_ID with a null UPBMT_ID. If several bonuses qualify, the query can return more than one row. Callers probably expect one, so that is worth checking.

Tests should cover four cases for an open-ended bonus:
- it started before the date and is returned;
- it starts exactly on the date and is returned;
- it starts after the date and is not returned;
- a bounded bonus keeps its current behaviour.